The client's home view models no longer build. The draft-role checks still use the old short names for the crowd-control and DPS roles, which the draft-role enum no longer has. Several files also import namespaces that no longer resolve or are no longer used. I want the client to compile again with the same behaviour: a member's CC and DPS role flags should still show correctly in the lobby and draft views, and the unused imports should be gone.

In this view model, IsCcRole and IsDpsRole test DraftRole with a bitwise AND against EDraftRole.Cc and EDraftRole.Dps and return true for any non-zero result. The enum now names these members CrowdControl and DPS, so the old names don't resolve and the file fails to compile. I'll point the checks at the current names and keep the flag-test form, so a combined role such as CC plus DPS still sets both properties. Both properties keep the Newtonsoft and System.Text.Json ignore attributes, so serialization doesn't change.

I could add Cc and Dps aliases to the enum instead. I'd rather not: duplicate values in a flags enum confuse ToString and anything that lists the members. The enum probably lives in the shared DTO namespace, so the clean fix is in the client.

The imports of the User controllers, the UserInfo modal and the UserProfile DTO namespaces seem unused here, so I'll drop them. Other files get the same cleanup. The HomeViewModel needs Enum.GetValues written as System.Enum, probably because the imported Welrenia.Avalon.Client.Enum namespace makes the bare name ambiguous. Annotation imports move to Welrenia.Avalon.Communication.Annotations.

A test should check that IsCcRole and IsDpsRole are false when no role is set, true for their single flag, and both true when the flags are combined.